When clipping a whole page, an image, or a selection, the conversion step can fail. One example is a folder sitting where the output file should be written. Today that failure is silently ignored. The code carries on as if the clip were written, saves the original-page copy beside the path anyway, and reports success. I want such a failure to make the clip operation fail and start nothing further, so that callers are never handed a file that was never written. ClipPage should report false in that case.

Right now `HtmlXmlConverter.Convert` returns a bool, and its summary even says it returns false instead of throwing and that callers in this file ignore that value. All three call sites do ignore it. One is the whole-page path that converts `htmldoc2.body` and then calls `SaveOrgHtmlDoc`. The others are the image path that converts `saveElement` and the selection path that converts `fragmentBody`. So a failed conversion falls through. On the page path, `SaveOrgHtmlDoc` then still writes its copy next to a `FilePath` that holds nothing, and whatever sits above treats the clip as done.

The image and selection calls already sit inside try blocks with a catch on `Exception`. The page-path caller probably handles exceptions too, since the new test expects `ClipPage` to return false rather than throw, but I should confirm that where `ClipPage` is defined. Given that, the least invasive fix is to check the return value at each site and throw a plain `Exception` ("Cannot convert the page") when it is false. That reuses the existing failure handling instead of threading a bool back through every method. I don't want to change `Convert` itself to throw. It would alter its contract for any other callers, and its summary documents the non-throwing behaviour. I'll update that summary to say callers now throw on false.

The test should create a directory named `clip.html` in the target folder, so that the save inside `Convert` fails. It should then assert that `ClipPage` returns false. The test name also promises that nothing gets started afterwards. Checking that the original-page copy was not written would be a worthwhile extra assertion if its path is known.